When I drag a bug and drop it inside the notepad box, it gets released back into play as a loose bug instead of going into the box. The box sits inside the play area, so box drops need handling as box drops. A bug dropped outside the box should still rejoin play.

In BuBugBehavior, while mDragging, the release handler turns the mouse position into a ground point and tests mPlayArea.Contains(clickPos). If that holds, the bug goes back into play: mClickedBug is set to this and mDragging is cleared. The box rectangle lies inside the play area, so a drop over the box also passes that test. The branch that lets AddBugToBox take the bug, or keeps it dragged when refused, probably never runs for those drops.

The fix is to add !mBoxRect.Contains(clickPos) to the play-area test, so only drops outside the box go back into play. That is better than reordering the checks, because it keeps the existing structure and makes the two regions exclusive. I also update the comment to say the box lies inside the area. Points exactly on the box's edge depend on how Rect.Contains treats bounds, so it is worth a look. A test should drag a bug onto a box slot and check that it lands in the box. It should also drop one in the open area and check that it rejoins play.